When the code-structure parser clears its warnings before a parse, it wipes every warning on the editor, including unrelated ones such as a file-not-found warning. A structure parse should remove only the structure warnings it added itself, so that other warnings stay visible to the user.

Today ClearWarnings in CodeStructureParser calls RemoveAll on the warning provider's collection with a predicate that returns true for every item. The comment next to it even says that everything goes, not only structure warnings. Any other warning on the editor disappears as soon as a structure parse runs, for example a FileNotFoundWarning that some other part of the app added. The fix is to narrow the predicate to `w is StructureWarning`, which matches what AddWarning adds. I keep the RemoveAll call and the SafeInvoker wrapper as they are. I could track the exact instances this parser added, but filtering by type is simpler. It also still clears structure warnings left over from an earlier parse.

For the GUI test, I run on the main thread. I take the left FileCompareUnit's editor and add a FileNotFoundWarning to its collection. I set the language to CSharp and run a CSharpStructureParser over a valid class with GetCodeTree. Then I assert the file warning is still in the collection. This probably relies on Contains using value equality for FileNotFoundWarning, which I still need to check.